Song.Equals names its parameter `var`, which reads like a keyword, makes the comparison lines hard to scan, and leaks an odd name into the XML docs and into IntelliSense for callers. The wanted outcome is a clear, descriptive parameter name, with its doc comment and inline comment matching. Behaviour stays exactly the same. This is part of a wider naming cleanup across the core code.

Song.Equals(Song) takes a parameter called `var`. That compiles in C# because `var` is only a contextual keyword, but it reads badly. The method compares Filename, Album, Year, Artist, Comment, DbId, Genre, Title, Tracknumber and Videoclip against `this`. It ignores Duration, SampleRate, ListenCount, Preference and Date. It assumes the argument is not null. I rename the parameter to `song`, because that says what the argument is and matches how the rest of the core names Song instances. Elsewhere the same cleanup is replacing names like `song2`, `filter2`, `tId` and `rId`.

The XML `param` tag and the inline comment "must not be null" both name the parameter, so they have to change along with it or the docs go stale. The body is a pure rename, so the set of compared fields, the operators and the null behaviour all stay as they are. Nothing calls the method by parameter name as far as I expect, but a named-argument call would break, so I should grep for `var:`. Any existing equality test should still pass unchanged. A test that is worth having checks that two songs differing only in ListenCount or Preference still compare equal.